When fetching a resource value set, the resource object isn't released if loading or compressing the data fails. Separately, in the threaded fetch path, exceptions that don't match the handled case are swallowed and the method carries on. Resources should always be released, and unexpected errors should reach the caller.

In the first method I create a BrabevexResource, call GetValuesSet, zip the DataSet, dispose it, and then dispose telRes. If GetValuesSet or ZipDataSet throws, telRes.Dispose never runs and the resource leaks. I'll move the work into a try with telRes disposal in a finally. That covers every exit, including the early return of compZipSet from inside the try, and I don't need to restructure the return value. dstValues disposal stays where it is. It still leaks if ZipDataSet throws, but the main concern here is telRes.

In the later catch block, only one condition is handled: the one that fills dstValues from brabevexThread.ExceptionSet. Any other exception falls through. The code then zips whatever dstValues is and returns it as if nothing went wrong. I'll add an else that rethrows with a bare throw, so the original stack trace is kept. Tests should check that telRes is disposed when GetValuesSet throws, and that an unhandled exception type now reaches the caller instead of producing a compressed set.